The project has several player-prefs helper classes that overlap: PlayerPrefsX, PlayerPrefsX1 and PlayerPrefsExtend. Games split their saved data across them. All code should persist bools and arrays through the one shared helper, so there is a single store format and one class to maintain.

In this character selector, the first-launch default ("MovedEye") and each later selection mark the character as earned through PlayerPrefsX.SetBool. The key is strIsEarned plus the key or character name. The menu code reads the same flags back to unlock character panels and award new characters, and the sound code reads its flag the same way. So every reader and writer has to switch together. Otherwise a flag written by one helper would be read by another whose stored format may differ. PlayerPrefsExtend has no bool accessors yet, so I am adding SetBool and GetBool there, built on its bool-array storage. GetBool returns false when the key is missing.

The edit in this file is a plain rename of the two SetBool calls. Values that PlayerPrefsX stored before may not read back the same way through the new helper. That still needs a look. A test should confirm that a fresh install earns MovedEye, and that a selected character's earned flag reads true.